The special-move check is spelled "CanPreformSpecialMove" everywhere it appears: the private helper in the in-game controller and the public method on the beats-bar model. That misspelling makes the code harder to search and read. I want the method renamed to the correct spelling, "CanPerformSpecialMove", in both places, and every call site updated, with no change in behaviour.

The in-game controller has a private helper, CanPreformSpecialMove, that takes a direction. It returns true if FreestyleSpecialCheck passes, or if oBeatsBar exists and its own CanPreformSpecialMove allows the move. The helper is called from two gesture branches. One is the general angle-range branch, which passes nDirection. The other is the wrap-around branch, which uses an OR of the angle bounds and passes eDirection.up. Both the helper and the beats-bar method carry the same typo, so I rename them together. If I renamed only the beats-bar method, the oBeatsBar.CanPreformSpecialMove call would stop compiling.

I am doing a plain rename rather than merging the two checks or restructuring the helper. The goal is readability only, so the conditions and the angle logic stay exactly as they are. The beats-bar method keeps its body: IsSpecialMoveGivenDirectionUnlocked combined with HasSpecialCooledDown. The public method may have callers in other classes, and possibly references from scene or prefab wiring. I still need to search the whole project for the old spelling. No test should need to change behaviour. A quick check that a special move still fires on an unlocked direction after cooldown, in both the normal and the wrap-around angle branch, would confirm the rename is clean.